Clearing a workflow leaves its selected step pointing at a step that is no longer in the list, and listeners never learn that the selection went away. After a clear, the selection should be empty and both property and selection-change listeners should be told.

Clear publishes a Reset notification and then assigns null through the SelectedWorkflowStep setter. That setter only accepts steps the workflow actually holds; handing it a foreign step leaves the current selection in place. Null is not a held step, so the assignment is probably ignored just the same. The old selection stays set, and no change notification or StepSelectionChanged event fires. I could loosen the setter to accept null. But its guard keeps outside callers from setting a selection that matches no step, and I would rather not widen that for everyone.

So Clear sets the selection itself. It remembers the previous step, writes null to mSelectedWorkflowStep, raises NotifyPropertyChanged for SelectedWorkflowStep, and publishes a WorkflowStepSelectionArgs with null as the new step and the remembered step as the old one. This happens after the Reset, so listeners rebuild from the empty list before they see the cleared selection. When nothing was selected, the event still fires with null on both sides, which I accept. The test should add two steps and check the predecessor and successor links. It should select by index, check that a foreign step is rejected, and then clear. After that it asserts an empty workflow and a null selection, and the recorded new-step sequence ends in null.